Requesting a stop through this HTTP action does not actually end iOSInspector.exe. The process keeps running, and plutil.exe instances may also be left behind. The stop request needs to reliably terminate both processes so the inspector can be shut down and restarted on demand.

HttpAction.Proceed starts taskkill.exe with no window, first with "/IM iOSInspector.exe /T" and then with "/IM plutil.exe /T". Without /F, taskkill only asks a process to close, which for a GUI app means sending it a close message. The inspector runs without a window, so there is nothing to receive that request, and it probably ignores it and keeps running. plutil.exe is likely in the same position. /T already covers child processes, and the separate plutil call catches strays outside the tree.

The simplest fix is to add /F to both invocations so termination is forced. I'm keeping the reuse of the same ProcessStartInfo and only changing Arguments, and I'm updating the comment to explain why /F is needed. Forcing means the inspector gets no chance to clean up, which is acceptable for a stop command. The calls still don't wait for exit or check the exit code, so a test should confirm that both processes are gone shortly after the request, including a plutil started outside the inspector's tree.